The property-type enum member `PropertyType.SYSTEM` is all caps, unlike the PascalCase naming used elsewhere. Callers should write `PropertyType.System` when asking a meter for its system properties. The behaviour of `GetProperties`, the sys/meas subset choice, must stay exactly as it is.

`GetProperties` takes a `PropertyType` that defaults to `PropertyType.SYSTEM`. It builds the request URL with `subset=sys` when the type is SYSTEM and `subset=meas` for anything else, then fetches it with the shared `Client`, with optional round-trip timing. The enum member is being renamed to `System`, probably in the legacy namespace, so both references here have to follow: the default parameter value and the comparison that picks the subset. The new `IDeviceInfoQueryService` interface already declares the default as `PropertyType.System`, so this class has to match it if it implements that interface.

It is a pure rename, so I keep the comparison as it is, with everything other than System still mapping to "meas". Other callers of `PropertyType.SYSTEM` across the project still need a look. A test should check that the default call requests `subset=sys` and that a non-System type requests `subset=meas`.